Across the mobile views, event handlers and lambdas use opaque local names such as s2, e2, vv, obj, ll, arg0, token and options. Some are actively misleading, like noUserData holding a flag that means "add user data", or store holding an Actions instance. That makes the navigation and title logic in the web view page hard to read and review. I want these locals renamed to describe what they hold, with no change in behaviour. Every link should still open exactly as it does today, and titles should update as before.

The web view page has a HandleNavigation method whose parameters are named s2 and e2. The same names are reused in the Navigating lambda inside LoadHtml. The PropertyChanged handler casts the sender into a local called vv. None of these names tell the reader anything. The e2 name suggests there is an e1 somewhere, and there isn't one. The handler logic is dense enough as it is. It cancels .pdf, mailto: and tel: links and hands them to the launcher. It checks SkipUrl. It decides between staying in the web view and opening elsewhere based on LoadInSameWindow and NavigationEvent. It records LastLoadedUrl. Reading all of that through e2 adds friction for no benefit.

The fix is a pure rename, and I am deliberately not touching anything else. The comments already point out real behaviour worth revisiting. The LoadHtml handler is attached again on every call, so links open multiple times. It uses Launcher.OpenAsync, which throws, where HandleNavigation uses TryOpenAsync. The Uri constructor throws on unparsable URLs. UrlWithApiKey is also called on mailto and tel links before their Uri is rebuilt from the raw URL. Fixing any of these would change observable behaviour, so it belongs in its own change. Mixing it in would make this rename unreviewable. I could also extract the duplicated pdf/mailto/tel test into a helper, but that is a refactor, not a rename, so I leave it.

For names, I use sender and e, the standard .NET event-handler convention, in both HandleNavigation and the Navigating lambda. The PropertyChanged lambda already uses sender and e. The LoadHtml lambda is a separate lambda from that one, not nested inside it, so the names don't collide. I still need to confirm that no enclosing scope of the Navigating lambda already declares a local or parameter named sender or e. C# rejects a lambda parameter that shadows an enclosing local, so the compiler will tell me. The cast result vv becomes extendedWebView, matching its type, ExtendedWebView.

The same pass runs over sibling files. In the social recipients view, obj becomes userNames and arg0 becomes task. In ModuleMapper, ll becomes metadataList. The more important fix there is noUserData to addUserData. The flag is true when adduserdata equals "1" and is passed straight into UrlWithApiKey, so the old name inverted its meaning. In the comment list control, options becomes choice and store becomes actions, since it resolves StateStore.Actions. The property-changed token becomes id, which is what FetchComments takes.

Edge cases are mostly about the compiler. Renaming store to actions must not collide with an existing field or local named actions in that method. Likewise, id in the bindable property callback must not collide with anything in scope. If HandleNavigation is wired from XAML, only the method name matters, and that stays the same. Parameter names are only visible to callers who use named arguments. I should probably search for any caller passing s2: or e2: by name, though that is unlikely for an event handler.

Because nothing should change at runtime, tests should pin the existing behaviour. A navigation to a .pdf, mailto: or tel: URL is cancelled and launched, whether or not the binding context is a PageWebViewModel. A NewPage navigation that is not same-window is cancelled. Internal URLs route through UriHelper.OpenUrl. A non-cancelled navigation hides the loading indicator and updates LastLoadedUrl. When SetTitleFromResponse is set or no title is set yet, the page title is copied unless it contains ".png". On the ModuleMapper side, adduserdata "1" passes true to UrlWithApiKey, and any other value or a missing key passes false. A clean build plus these checks is the real verification.